Scene setup code carries small bits of leftover ceremony. The shared helper that builds the Settings object and Home button hands back a Settings value that no one uses. Because of that, the "Help" scene is registered through a wrapper lambda instead of directly like the other scenes. Tidy this up so the scene registrations read uniformly.

Today `Common` makes the Settings object, keeps it in a local, builds the Home button with an AudioSource and click handler, and returns the Settings. `Register` passes `() => Common()` for "Help", while MainMenu, Play, Options and Solo are passed as plain method groups. The lambda is probably needed only because `Common` returns a value and so does not match the delegate shape `Engine.Register` takes. If the return value is unused, it adds nothing and makes the line look different for no reason.

I'll make `Common` return void and drop the local, keeping the `Make<Settings>("Settings")` call for its side effect. Then "Help" can be registered as a method group. Before I do this, I need to search every caller of `Common`, since other scenes probably call it and might read the returned Settings. Any such caller would need its own way to reach the object. A quick check is that each scene still shows Settings and a working Home button.